In the locus-of-control report, the explanation under the chance (机遇) score actually describes the powerful-others (有势力他人) scale, and the chance explanation appears under the powerful-others score. Readers get the wrong interpretation for two of the three scales. The exported PDF also contains only a fixed subset of pages instead of the whole report. Finally, when uploading the PDF to the server fails, the report still goes on to record a server link for it. Each explanation should sit under its own score, the PDF should hold every page, and a failed upload should stop the save.

The result HTML in labelResult is built as one string made of three blocks: the internal-control score, the chance score and the powerful-others score. Each score should be followed by its own explanation. Right now the line about others effectively controlling the subject's life comes straight after TotalScore_jy. The chance explanation comes only after TotalScore_yssl, so both descriptions are one block out of place. The fix is to reorder the concatenation so the chance explanation follows the chance score and the others-control explanation follows TotalScore_yssl. The wording, the norms ("正常18-26分", "正常17-25") and the key-items tail stay as they are.

ExportOptions.Pdf.PageRange is hard-coded to "1, 3-5". That looks like leftover sample configuration, as do the "Test Title" and "Test Subject" values next to it. It means page 2, and anything past page 5, is dropped from the uploaded PDF. An empty range should export all pages. I'm leaving the title and subject metadata alone for now.

In the upload step, the return value of uploadFileByHttp is ignored. The code then builds aqrpdf from the server's webdata path and presumably stores it. So a failed upload leaves a record pointing at a file that doesn't exist. uploadFileByHttp probably returns a bool, though here it is called as a bare statement; I should confirm that, and check whether it reports the error to the user itself. I'll bail out with return when it fails, so nothing after it runs. A test should check three things. The labelResult text should pair each score with its matching explanation. The exported PDF should keep every page of a multi-page report. A simulated upload failure should leave no saved path.